The logging calls in the SIM-handling code, in UpdateBaseFunctionalityInThreadPool and FindCurrentInKnownSims, fill their argument arrays in a very roundabout way. Each slot gets its own throwaway index variable and its own temporary holding the value, under misleading names like index16 for a string. That makes these short log statements hard to read, hides which value ends up in which placeholder, and invites mistakes when someone edits a message. The log output must stay exactly the same. The wanted result is that each array slot visibly holds its own value.

Right now, every log call in these methods follows the same pattern. It declares a TraceLevel, a format string, and an object array of the right length. Then, for each slot, it declares an int local holding the position and a string local holding the value, and assigns one into the other with array indexing. The largest case is the seven-argument Info message in UpdateBaseFunctionalityInThreadPool. It needs fourteen locals, index1 to index14, just to place the method name, simWithUniqueIdExists, iccId, imsi, simSecurity, correctedHomeOperatorId and msisdn into positions 0 through 6. The smaller messages do the same thing with two or four extra locals each.

Nothing is broken at runtime. The problem is readability and the risk of getting it wrong. The names say nothing: index16 is a string, not an index. The separate position variables also make it easy to put a value in the wrong slot without anyone noticing. Two blocks in different scopes even reuse index15 and index16 for the same things.

I will write each assignment directly with a literal position, such as args1[0] = the method name and args1[1] = simWithUniqueIdExists.ToString(), and drop the temporaries entirely. I considered a bigger cleanup: switching to a params-style call with the values inline, or using string interpolation. I am not doing that here. The logger.Log(logLevel, format, args) call shape, the named format locals, and the explicit array sizes all stay as they are. Keeping the change to pure inlining means the log output cannot change, and it stays easy to review. Other code may depend on the exact format strings or on how this logger overload is called, and I do not want to check or change that now.

There are some edge cases to watch. The calls to ToString() on simWithUniqueIdExists, simSecurity and simCard must still run in the same order and still be stored as strings, not as the raw objects. Otherwise the formatted output could change if a type formats differently on its own. The values passed directly, iccId, imsi, correctedHomeOperatorId and msisdn, stay as string references, so a null behaves the same as before. Each array length must still be one more than the highest placeholder: 7 for the seven-argument message, 2 for "SIM SELECTION: {1}" and "knownSim: {1}", and 1 for the single-placeholder messages. I need to confirm each literal position lines up with its placeholder. This matters most for the seven-argument message, where the format lists simWithUniqueIdExists, iccId, imsi, simSecurity, correctedHomeOperatorId and msisdn in that order.

Nothing outside these methods needs to change. Removing the locals only affects these blocks. I should still check that no later code in the same methods used any of the removed index names. The names are local, so the compiler will flag any such use. The comments and the control flow around the log calls, including the early return after the failed XML profile add and the return of simCard when Equals(imsi, iccId) matches, stay untouched.

A test should pin down the exact formatted messages. Capture what logger receives when UpdateBaseFunctionalityInThreadPool runs with known iccId, imsi, msisdn and security values, and check that the Info line reads with each value in its labelled place. Do the same for FindCurrentInKnownSims: one "knownSim" line per candidate, and "found in SIMS" when a match occurs. The test should also assert the TraceLevel of each message, so the levels are confirmed to stay Info, Warning and Verbose as they are today.